In the barcode-uniqueness check of ProductService, a local variable is named `barcodeTakenAsync`. The query behind it is synchronous and only returns the id of an active product whose primary barcode matches. The misleading name makes this check harder to read and maintain, so it should be named for what it holds, with behaviour unchanged.

The method trims the barcode and returns false if it is empty. It then queries `db.Products` for an active product (`IsActive == 1`) whose `Barcode` equals it. It takes the first matching id as a nullable int and returns true when that id exists and differs from `excludeProductId`. Next it checks `ProductBarcodes` through a variable named `pbTaken`. The first variable is called `barcodeTakenAsync`, yet nothing about it is async: it is a plain `FirstOrDefault`. It also refers only to the product's primary barcode. I'm renaming it `primaryTaken` so it mirrors `pbTaken` and makes the two-stage check read clearly.

This is a pure local rename. The query, the null and exclusion logic, and the early return stay identical. No callers are affected because the variable never leaves the method. A companion cleanup renames `RetargetRefs` to `RetargetInvoiceItems` in ProductMergeService, in the same spirit of names that match behaviour. Existing tests for a barcode taken by another product, by the excluded product itself, and by an extra barcode should keep passing unchanged.